If the player gets out of the car in the garage and then buys a part on foot, the car left in the garage loses its parts. When they return to it, it should still have every part it had when they walked away.

Unloading a car ends in a block that saves it through VFactory.Instance.Save and then always calls VFactory.Instance.DestroyCar before destroying its GameObject. That path seems to be taken when the player walks away from the car. DestroyCar probably frees the parts' serials. The car's saved data still points at those serials, and a later purchase, like a tyre bought on foot, probably reuses one. When the car is loaded again, its part list comes back short or mixed up. I plan to deactivate the GameObject first and call DestroyCar only when the car's name is missing from Profile.Instance.CarList, or when that list is null. A car the player still owns is then just unloaded and keeps its serials. A car that was sold or removed is still fully destroyed.

The test records the parts count of the car in the garage and walks, checking that Player.car is null. It buys a tyre through the shopping cart, then reactivates "Walea_76" and checks that the count is unchanged. Other callers of DestroyCar probably need a look too.